When demand features are matched to asset junctions, the demand row cursors and the features they return are never released. Across many junctions these ArcGIS Pro objects pile up and keep geodatabase resources held. Each one should be released as soon as its loop iteration is done.

For every junction ID, this code opens a RowCursor on pDemandLayer through LayerWrapper.Search. It then casts pDemandCursor.Current to a Feature inside the MoveNext loop to build a line from the demand point to pAssetPt. Neither the cursor nor the features are disposed. Both are IDisposable Pro SDK objects that hold native handles, so in a loop over many junctions they stay alive until garbage collection runs. I want the cursor released when each junction iteration ends and each demand feature released when each MoveNext iteration ends.

A using declaration on both locals does this with minimal restructuring. It is also safe when Search returns null, because disposal skips null and the early continue still works. The same pattern exists in another file, which I'm changing the same way. The geometry from GetShape is probably independent of the feature once it is returned, but that needs a check. A test should confirm that the built lines are unchanged.